The service-job tests for the reward windows, cat detail and cat visit say they act "as a user would", but they call each window's handler method directly. GetCoins and GetPower use AdVideoBtnClick(null), GetCatFood uses ClickWatchAd(), and the tests also call CloseWindow(), LevelUpBtnClick(), UseBtnClick() and FeedBtnClick(). A button whose click is not wired to its handler, or is wired to the wrong one, would still pass. The tests should press the real buttons under each window, such as the video, close, level-up, use and feed buttons. That way they prove the view works end to end, and they match how the other test suites drive the UI.

Today the tests in ServiceJobsTests reach into each window and call its handler. WatchAdIn gets a lambda that calls AdVideoBtnClick(null) on GetCoins and GetPower but ClickWatchAd() on GetCatFood. The cat detail checks call LevelUpBtnClick and UseBtnClick, the random-cat visit calls FeedBtnClick, and every window is dismissed with CloseWindow(). The assertions after each call are sound: the remaining ad chances, the heart text, the coin and food payouts, the level and addition texts, the isUsing cat. What they cannot show is that the user can trigger any of this. The prefab or view code binds a Button's onClick to these methods, and that binding is exactly what goes untested. Calling the method directly also hides the odd split where the same concept is handled by differently named methods in different windows.

The fix is to go through the Button. For the play screens, the sibling test file can use fields the UI classes already expose, such as playButton, reviveButton and backBtn, and invoke their onClick. The windows here do not obviously expose such fields for every button; GetCoins, GetPower and GetCatFood would each need one for the video button. Adding public fields only for tests would widen the views for no product reason. So I want one shared helper in GameServerFixture that takes the window component and a child path. It uses transform.Find to reach the child, takes its UnityEngine.UI.Button and invokes onClick. Then a test names the button the way the hierarchy names it: "VideoBtn", "CloseBtn", "LevelUpBtn", "UseBtn", "FeedBtn". The three reward windows then look alike in the test, which is a nice side effect.

Edge cases matter here. If a path is wrong, Find returns null and the helper throws a NullReferenceException. That fails loudly, which is what I want from a wiring check, though the message is terse. I still need to confirm in the prefabs that each of these names sits directly at the given path under the window's root transform. I especially need to check that all three reward windows really call their close button "CloseBtn" and their ad button "VideoBtn". If the listeners are added in code and not serialized, that happens when the window initialises. Each window is already shown and stepped before the press, so that should be fine, but it is worth a look. Invoking onClick on an inactive button still runs its listeners. That is why the settings tests press "VersionInfo" ten times before touching debug buttons, rather than skipping the reveal.

Some things outside this file have to change too. Setting.TestBtnsTenClick is currently empty, so the tenth press never calls ShowTestBtns. It needs to count presses and reveal the debug buttons on the tenth. Because the debug buttons may start hidden, the Text lookups on showPlayFX, showPlayCat and adResolve should include inactive children. Otherwise the [1] index may not hit the value label while the row is inactive.

For closing the three reward windows, I press each window's close button in a loop over them as WindowBase. I keep the existing Engine.Run wait until all three objects are destroyed. That wait now also proves the close button really tears the window down.

The tests should pin the same outcomes as before, now reached through the UI. Each video press spends one chance and pays the configured reward, scaled by the watch count where Pay applies. The heart text reads life over GameConfig.MaxEnergy. Level-up raises the level, charges levelUpNeedCatFood and refreshes the three labels. Use makes the cat current and swaps useBtn for usingBtn. Feed spends GameConfig.CatFoodInitialAmount and raises favor. Every window closes when its close button is pressed.